The open job card detailed report loader, like the other report loaders, has no routine-level fixed date type or row counter of its own. It should pin the company's AD date type and keep its own count, so later report work can use both without affecting current output.

Today loadOpenJobCardDetailed opens straight into the check on RefreshReport.Checked and ReportReload. When a report is already loaded and Refresh is ticked, that branch only sets the finishing flags and hides the progress bar. Nothing in the routine fixes which date type it works in, and it has no local counter. I want both declared at the very top, ahead of that early branch, so every path through the routine sees them. I'm using a Const bound to CompanyDateTypeAD rather than reading a shared setting each time, because the AD type is fixed for this report. That only compiles if CompanyDateTypeAD is itself a constant expression, which I still need to confirm. The counter is a Long, not an Integer, so a large result set cannot overflow it.

The sibling loaders in ProdRepModule, ChallanRepModule and SalePurchaseModule get the same pair under their own local names. I need to check that none of those names collides with or shadows an existing module-level identifier, such as the shared tmpentercnt flag. A test should show that the routine compiles, that the rows and footer totals are unchanged, and that the refresh branch still only sets the flags and hides the progress bar.